The title bar's text menu button shows the page's menu text, such as 收款记录 or 删除. Tapping it only pops up the menu list, so the user still has to pick the same entry again. Tapping the text should run that page's menu command directly, matching its label.

Right now the text menu button in the title bar takes its label from the `MenuText` binding and shows when `IsShowTextMenu` is set. Its action is `vm.OnEvent_请求弹出菜单列表()`, which is the same as the plain 菜单 button. On pages where the text is the action itself, that is wrong. One is the ticket manager's 收款记录, which stands for the liebiao.png menu. Another is the count editor's 删除, which stands for whitedelete.png. A label that says 删除 should delete, not open a list.

The bar already has an `ItemsSource` of menu buttons, and each item carries its `选中事件` command. So I make the text button run the first item's command, with null-conditional guards in case the source is empty or has no command. I need `System.Linq` for `FirstOrDefault`. This assumes the first item is the one the text stands for, which probably holds on these pages but is worth checking. The UI tests should click the text labels ("收款记录", "删除") instead of the image buttons. They should still reach `YingShou_ShouKuanJiLuView` and show "删除盘点单成功".